EnumerableNotEmptyRule rejects properties declared as IEnumerable itself and reports them as "not enumerable", even when they hold items. A property typed as IEnumerable should be accepted and then checked for null and emptiness like any type that implements IEnumerable.

Validate currently calls GetInterfaces() on the property type and checks whether typeof(IEnumerable) is in the result. GetInterfaces on an interface type returns only the interfaces it inherits, not the interface itself. So a property declared exactly as IEnumerable fails the check and gets the default failure message. Types such as List<T>, arrays, or IEnumerable<T> pass, because IEnumerable is among their interfaces. I'll replace the check with typeof(IEnumerable).IsAssignableFrom(propertyType). That covers the exact type and every implementer in a single call, which is cleaner than adding a separate equality test on top of GetInterfaces.

The sibling enumerable rule has the same check, and I'll change it the same way so the two rules agree. I'll also update the summary comment to say "is or implements". The null, empty, and caller-set InvalidMessage paths stay as they are. Tests should cover an IEnumerable-typed property that holds items (valid), the same property empty or null (invalid), and a non-enumerable type such as int (still invalid).